In the dialog that draws a profile on the map, picking a surface from the dropdown does not re-check the inputs, so the dialog's state can lag behind the choice until something is typed. The two numeric text boxes also filter keystrokes with a routine that differs from the profile layout dialog. Selecting a surface should update the dialog immediately, and both numeric boxes should accept keystrokes the same way the layout dialog does.

Right now frmETS_ProfileOnView calls checkInputs only from cmbSurface.TextChanged. The profile window fills cmbSurface and sets SelectedIndex, and a user can pick an item from the list. I probably can't rely on TextChanged firing for every selection. The combo's style isn't visible from here, so that is worth a look. The simplest fix is to have the same handler also handle cmbSurface.SelectedIndexChanged, not add a separate method. Calling checkInputs twice on one change is harmless, because it only validates.

The two KeyPress handlers pass the keystroke to GeoHelpers.ET_CheckNumericKey. The layout dialog's numeric boxes now go through GeoHelpers.ET_CheckDouble with the same arguments. I'll switch both handlers here to ET_CheckDouble so both dialogs filter input the same way. Pasted text still skips these handlers. A test should select a different surface and check that the inputs are re-checked. It should also type digits, a decimal separator and letters into both boxes and confirm they match the layout dialog's behaviour.